The scripted test console can click buttons, send messages, swipe and so on, but it cannot move a slider. Anything the game reads from a slider can't be exercised from a script. Tests need a command that sets a named slider to a given value, listed in the help text.

Each console command that names an object splits its line into words, looks the object up with Find, and acts on it. Number turns arguments into floats. None of the existing commands touches a UISlider. The closest workaround is "send OBJECT METHOD ARG", but a slider's position is its value property rather than a method, so send probably can't set it. A dedicated "slide OBJECT VALUE" command is simpler and reads better in tests. It finds the object, gets its UISlider and assigns Number(a[2]) to value. Going through the component's own setter should let its usual change handling run, though that still needs a look.

For edge cases, I guard on Find's result the way the other commands do, so a missing object doesn't crash the run. An object with no UISlider would still fail on the null component, which is acceptable for a test tool. I leave range handling to UISlider, which probably clamps the value. The Help string gets the new command. A test should slide a real slider and assert on whatever the game derives from it.